In the order data provider, GetData can fail or attach the endpoint subscription to the wrong lifetime when another caller unsubscribes the same query key right after the cache is created. The subscription should always be tied to the same per-key lifetime that the subject was registered with, so that teardown stays consistent and no lookup error is thrown.

GetData builds the cache and registers the postChanges subject with queryDisposable[querykey] inside lock (query). After the lock is released, it builds the endpoint subscription and calls DisposeWith(queryDisposable[querykey]), which looks the key up in the dictionary a second time with no lock held. If UnSubscribe runs in that gap, the key is probably gone and the indexer throws. If a new caller recreates the entry, the subscription lands in a different CompositeDisposable than the subject, so the two no longer share a lifetime.

I will take the CompositeDisposable reference once, inside the lock, hold it in a local, and use that local for both the subject and the later subscription. I prefer this to moving the whole subscription setup into the lock, which would hold the lock longer, and to a TryGetValue check, which would still leave the subscription with no owner. If the captured composite has already been disposed, Rx disposes the added subscription at once, which is the right outcome. The local has to be definitely assigned on every path that reaches the later DisposeWith, and the compiler will confirm that. A test should run GetData and UnSubscribe on one key at the same time and assert that no exception is thrown and that the endpoint subscription is disposed.